The default peak-picker sample time constant in the process-control processor is misspelled as "SAMPLERTIME", which stands out next to its siblings such as the dwell-time default and the minimum sample time. I want it spelled consistently so the name reads correctly and is easy to search for. Its value and the behaviour must not change.

The private constant DEFAULT_PEAK_SAMPLERTIME_MS holds 5000 and seeds _peakpickSampleTimeMs. Its neighbours use the plain wording. DEFAULT_PEAK_DWELLTIME_MS is one, and MIN_PEAK_SAMP_TIME_MS also refers to sample time. The stray "R" is simply a typo. Anyone grepping for "SAMPLETIME" misses this constant, and the name reads as if it describes a "sampler". I am renaming it to DEFAULT_PEAK_SAMPLETIME_MS and updating the field initializer, which is the one use in the lines I'm touching.

The constant is private, so nothing outside the class can depend on its name. I don't want to add an alias or leave the old name in place, because that would only keep the inconsistency. I still need to search the rest of the class for any other reference, such as a reset-to-defaults path, a validation message or documentation comments, and update those as well. Otherwise the build fails. Behaviour stays the same because the value is still 5000. If there is an existing test that checks the default sample time, it should keep passing unchanged. I don't think a new test is needed for a rename.